The value-serializer interface has members whose names say the wrong thing: "nullable" and "packed format" flags that do not mean nullability or packed encoding, and pre/post hooks that actually generate write and read code. The names and comments mislead anyone adding or reviewing a serializer. Rename them to say what they do, with no change in behaviour.

Each serializer implements these IValueSerializer members explicitly. IsNullable returns false for the value types and true only for BytesSerializer, whose ReadValue calls AppendBytes on the existing array. So the flag really tells the caller to pass in the old value. HasPackedFormat returns true everywhere, including Guid, DateTime, Decimal and byte arrays, none of which can be packed. It really means ReadValue returns the result. PreSerialize emits the write call and PostSerialize emits the read call. I'll rename these to RequiresOldValue, ReturnsValue, EmitWrite and EmitRead. I won't just fix the doc comments, because the old names keep misleading every call site. The comments about packed encoding and nullability in ByteSerializer, DoubleSerializer, Int16Serializer, SingleSerializer and GuidSurrogate are wrong, so they go.

Because the implementations are explicit, the interface declaration, every implementer and every caller of these members have to change together, or the build breaks. Other serializers beyond these still need a look. The return values and emitted calls stay exactly as they are. Tests should pin that down: byte-array fields still append to the existing value, and the generated write and read code for these types stays the same.